Setting the Dettpocod or Detcod value on this detail-line item does not clear its "is null" marker. A value the caller has just assigned can therefore still be treated as null. Assigning either property should mark it as not null.

Right now gxTpr_Dettpocod and gxTpr_Detcod are plain auto-properties that default to an empty string. Assigning them only stores the string. Nothing touches the matching null indicators, gxTpr_Dettpocod_N and gxTpr_Detcod_N. Any code that checks those flags before using the value probably still sees the field as null after a caller assigns it. gxTpr_Detcoditemid, a short key, has no such concern here. I want the setters to reset the _N flag to 0 whenever a value is assigned. I will keep the auto-property shape and use the `field` keyword in the setter body, instead of rewriting each one with an explicit backing field. That keeps the class compact and matches the surrounding declarations.

I need to confirm that both _N members exist and are settable, and that the project's C# language version accepts `field`. The "_Z" copies should keep plain setters, because they hold old values and not current input. The initializer of "" still writes the backing field directly, so a new object keeps whatever default the _N flags start with. Assigning "" explicitly does clear the flag. Tests should check that assigning each property sets its _N flag to 0, and that a freshly constructed instance leaves the flags unchanged.